The burned-camp test in BuildingActionTests is flaky. After a fire ruins the camp, the test right-clicks near the ruins to order "clearruins". Sometimes a homeless pip standing nearby is picked instead, so the ruins' menu never opens and the assertion on the busy-pips count fails in CI. The press needs to land reliably on the ruins' cell so the clear order goes through every time and the test stops failing at random.

Right now the test reads the camp's position from "objects Building" and presses the right button at that point. If the busy-pips text does not show 1, it tries four small offsets around it in turn. The comment explains why this is needed: the camp's homeless pips stand around the ruins, and whichever is nearest the pointer takes the press. The camp also stands off its cell's centre. So the camp's own point can be nearer to a pip than to the cell, and in CI every attempt around it can still hit a pip. The offsets are guesses. They probe around a point that is already biased, and they don't target anything the game uses to pick the cell.

Adding more offsets or widening them would still be guessing. I'd rather press at the centre of the cell the ruins sit on. At that point the cell itself should win. I can get the cells from "objects MapTerrain", whose "terrainPrefab (x, y," entries give each tile's position. I pick the one with the smallest squared distance to the camp's coordinates, using a small local helper that reads group i of a match relative to the camp's group i. Then I issue one SideAction at that tile's coordinates, passed as their original strings. The retry loop and the FormattableString formatting are no longer needed.

One edge case: if the camp sits near a border between tiles, the nearest-centre rule still picks the tile it belongs to, as long as tile centres lie on a regular grid. The test should keep asserting "ActionsUi/busyPipsUI/textUI: 1" after one press. After a passed turn it should check that B_Bivacco no longer appears among buildings. I also need System.Linq available for OrderBy.